Several methods in this form use local variable names that say nothing about what they hold: the DataSet holders `_with1` and `_with2`, `sel` for the focused list index, `dr` for rows returned by a server lookup, `drgname` (which differs from `drgName` only in case), and `tmpString` for the drawing name read from an item's Tag. This makes the comparison logic and the properties dialog hard to follow, and it invites mistakes between look-alike names. The locals should get descriptive names, with no change in behaviour.

The first two methods compare tables by placing them in a temporary DataSet. One compares the server table with the local table, and the other compares the new-and-modified table with the new-symbols table. Each then builds Parent and Child column arrays and adds a DataRelation with constraints turned off. The DataSet lives in `_with1` in one method and `_with2` in the other. Those names look like the holders a With block leaves behind, and they say nothing about the object. Each is scoped to its own method, so both can be called `dataSet` without a clash. I'm choosing that plain name over something more specific because the comments already explain why the tables go into a DataSet. The variable only has to say what kind of object it is.

The properties handler is the riskiest part. It reads `LstViewImages.FocusedItem.Index` into `sel`, takes `drgName` from that item, and later, in both branches, builds `drgname = drgName + ".dwg"`. The two names differ only in case, so a reader can easily pass the wrong one to `LinkLabelDetails` or `NewSymbolProperty`. I'll rename the suffixed value to `drawingFileName` so it is clearly the file name with its extension, and leave `drgName` as the bare drawing name. I'll also rename `sel` to `focusedIndex`. The `dr` arrays returned by `ServerDataTable.Select` become `serverRows`, which says where the rows come from. There are two separate `serverRows` declarations, but they sit in separate branches, as the `drgname` ones did, so the scoping stays legal. I need to update all three `LinkLabelDetails` calls and the `NewSymbolProperty` call to use the new name.

In the selection-change handler, `tmpString` holds the item's Tag converted to a string, and that string serves as both key and value in `CollDrgNames`. Calling it `drawingName` matches how the collection is used elsewhere. The Contains guards before Add and Remove stay exactly as they are.

Edge cases are about preserving behaviour, not adding any. The lookups still double single quotes and still take element 0 of the Select result. I'm not adding a guard for an empty result, because that would change behaviour and is out of scope. The relation is still built from `Parent[0]` and `Child[0]` with the `false` flag, so duplicate server keys and orphan local rows stay allowed. The tables are still renamed before they are added. The loop bounds `i <= Parent.Length - 1` and `i <= Child.Length - 1` are unchanged.

Other files are getting the same treatment: `UpdatePageDataTable`, the file-saving helpers in the public module, and the tree-view click handler. The names should be consistent across all of them. Row arrays from a lookup get a plural noun that says what they contain, and the single row taken from one gets the singular form. I also need to check the whole project for any other local named `dataSet`, `serverRows` or `drawingFileName` in an enclosing scope that would collide, or any reflection or string reference to these locals. Locals are probably never referenced that way, but I'll confirm it with a search.

Since nothing should behave differently, a test should check that the comparison methods return the same rows for a fixed pair of server and local tables. One case is server keys A, B, C against local keys A, C, which should give just B, with columns in server order. The properties dialog should still receive the drawing name with ".dwg" appended, and it should still get the same row for a name that contains an apostrophe. Toggling selection on a named item should add its Tag string to `CollDrgNames` once and remove it cleanly.